When a report is run in PRINT mode, the per-page PDF files are never written. The final merge then works on an empty or stale set of day files. PRINT should produce and merge the same page PDFs as PDF mode, so that printed output matches what gets exported.

In this page-break block, the totals go into E13 and E44 and the counters reset in every mode. The per-page PDF save into PDFDay runs only when pdf__ equals "PDF". Elsewhere, the merge of sDayPdf into the output runs for both "PDF" and "PRINT". So in PRINT mode the merge finds no day files from the current run. The fix is to let PRINT take the same save branch here. The same branch has to change in every report writer that gates the save on "PDF", and in the check inside sheet_SaveToPdf, or the call would do nothing. I am not adding a separate print path. The merge already expects these files, and sheet_SaveToPdf already has a check for non-PDF modes that, once PRINT reaches it, fits the sheet to the page and overwrites the file.

The page name still comes from page.accnm and page.sumcnt, so file naming is the same for both modes. The comment needs updating. A test should run one report in PRINT mode and check that the merged output has the same page count as the PDF run.